The project does not build cleanly. Several call sites use names that do not match the APIs they call. They call credential and token helpers with parameter names the methods do not take. They compare vault and shift results against enum members under other names. They pass options to the shift-close call that it does not accept. They assign a health level that probably does not exist. Every call site should use the current API names so the build succeeds, and the existing behaviour should stay the same: token guards, shift handling, and how licence findings raise the health verdict.

In the remote-command code, the KKM status and token paths call `kkm.BuildCredentials(..., consent: false)` and `ResolveToken(rnm, consent: false, ...)`. The token-set path compares the vault read with `KkmTokenVault.ReadResult.Ok`. The firmware-advice branch picks `KktHealthLevel.Problem` for non-critical findings. Other files have the same kind of mismatch. The view model compares vault reads with `ReadResult.Ok` and calls `CloseShiftAndRefreshAsync(Log, printOneCopy: false)`. The night run uses `ShiftState.Open`, `BuildCredentials(kkt, fromWork: true)`, `ProcessTasksAsync(..., fnCloseFirst: ...)` and `CloseShiftAndRefreshAsync(log, verify: true)`. The current API names are `ReadResult.Found`, `ShiftState.Opened`, `allowCreate` and `shiftOpenNow`. `CloseShiftAndRefreshAsync` takes only the log.

I'm renaming at the call sites and not adding aliases or overloads for the old names. Overloads would leave two vocabularies in the codebase and keep the mismatch going. The mapping keeps the current behaviour. Remote commands pass `allowCreate: false`, so they still never create credentials. The night run passes `allowCreate: true`, which is the role `fromWork: true` probably played. The token-set guard still refuses to overwrite a different stored token unless force=1, and it only checks this when the read result is Found.

Two points need checking. The first is `KktHealthLevel.Warning`. The comment says levels are compared with ">" and ordered from best to worst, and that a licence finding can raise the level from the rule verdict but never lower it. I need to check where Warning sits in the enum. If it ranks below where Problem was meant to be, non-critical findings will raise the verdict less than intended. The second is the dropped arguments to `CloseShiftAndRefreshAsync`. The view-model call loses `printOneCopy: false` and the night-run retry loses `verify: true`, so I have to confirm the method's default printing and verification are acceptable. In the night run, the retry is followed by `KktChecks.CheckShift` anyway, so the shift state is read again after the close.

The first check is a clean build of the whole solution, including the files I'm not editing now. Tests should then cover three things. A non-critical licence finding must never lower the rule verdict. A Found token that differs from the new one must be refused without force and replaced with force. A non-Found read must be treated as "no token" in both the token-set path and the pending-token prompt.